The doc comment on `InsertPaletteRow` (the Khối bằng / Thư viện palette row) is cluttered with internal tracking IDs such as T-4.13, T-4.36 and D-4.1. Those IDs mean nothing to someone reading the code, and they age badly as planning documents change. The comment should keep describing the row contract fully and accurately, without the IDs. Other files are being cleaned the same way.

The summary on `InsertPaletteRow` explains the record's contract. Name is the display name. EntityCount is the block count for Khối bằng. SourcePath is "" for a block already in the drawing, or the item's file path for Thư viện. An empty row is a placeholder like "(Trống)" and must not be joined into the block-name list. The summary also describes the broken-drawing label, which keeps SourcePath="" so `IsPaletteDim` greys out the + button while staying distinct from a real block name. Mixed into that prose are references like `T-4.13`, `T-4.36` and "(D-4.1)". Those belong in planning documents, not in API comments.

I'll remove just those references and leave every behavioural statement word for word. That includes the quoted label strings, the "Tên — N khối" format, and the note pointing to `InsertPalette.cs` and contract 3.4.03. I'm not rewriting the wording more broadly, because the labels quoted there probably need to match literals elsewhere and shouldn't drift. The record signature itself stays as it is, so there's nothing to test. The other files carrying the same kind of IDs are handled in the same sweep.